The stat-changed trigger on items has an `IsPercentage` option, but it has no effect. `Amount` is always compared against the raw difference in the stat. So a trigger meant to fire on a loss above a share of a stat, such as 20% of health, fires on almost any hit. Percentage thresholds should be measured against the stat's final value, so that share-based item effects behave as designed.

Right now `OnStatChanged` takes `Mathf.Abs(oldValue - newValue)` and compares it to `Amount` with a strict greater-than. The comment there says outright that `IsPercentage` is not read there. With `Amount` at 0.2 as a share, any loss larger than 0.2 points fires, which is almost every loss. I want to divide the difference by `stat.FinalValue` when `IsPercentage` is set, and by 1 otherwise. That keeps absolute mode unchanged and leaves the direction check and the strict comparison as they are.

I'm choosing `FinalValue` over `oldValue` as the base. A share of the old value would make the same hit count as a bigger fraction as health drains, and the threshold would drift. `FinalValue` is probably zero only in odd setups, but that case needs a look. The `Amount` doc comment also has to say that in percentage mode it is a fraction, 0.3 meaning 30%.

The test equips an item whose `TriggeredCooldownBuff` applies `B_Repair` on a health loss above 0.2. A hit of 61 goes mostly to the shield, leaving only 11 of 120 on health, so there is no repair and health is 109. A hit of 36 is 30%, so it repairs by 20 and health ends at 93. I still need to confirm the trigger is actually in percentage mode in this test. Without that, the 11-point loss would already fire.